Moving a folder into itself or one of its own descendants, for example /Sales to /Sales/Sales, is not rejected today. It should fail with an rsInvalidMove fault, so the catalog tree cannot end up with a cycle or orphaned items.

The folder tests in ReportWebService.Tests already check that CreateFolder raises rsItemAlreadyExists for a duplicate and rsItemNotFound for a missing parent. MoveItem probably checks only that the source and the target parent exist, and never checks whether the target sits under the item being moved. With the target /Sales/Sales, the path prefix is the source itself. If that move were accepted, the folder would end up parented under its own subtree.

I'll add a check in MoveItem that throws a FaultException with code rsInvalidMove when the target equals the source or starts with the source followed by "/". Comparing against source plus "/" matters, because /SalesArchive must still be a valid target. Whether paths compare case-insensitively is something I still need to look at. Reusing the fault-code pattern the other errors use keeps clients consistent. The test should pin down the fault code name for moving /Sales into /Sales/Sales.